The mission-complete and tutorial scripts are hard to read and full of noise. Vectors have generic names like `vector`, calls carry needless `base.` qualifiers and `value:` argument labels, and coroutines end in redundant `yield break` statements. The code should read like normal hand-written Unity C#, with every gameplay rule, threshold and message left exactly as it behaves today.

In `MissionCompleteL0.Mission()` the player-offset vector is called `vector`. It drives three proximity checks. Under 4 squared units with the Gestapo dead and no alarm, `missionComplete` is set. Under 4 squared units with the Gestapo alive, the reminder shows once. Over 16 squared units, `message` clears. Renaming it `toPlayer` says what it is. Dropping `base.` from `transform.position` and the `value:` label from `IDBools.SetBool(5, …)` and `SetBool(4, …)` is purely cosmetic. Because `transform` is inherited and not shadowed here, the behaviour is identical. The existing comment about the 4-unit hysteresis still holds, so I keep it.

Doing one file alone would leave the L-series inconsistent. So I apply the same rename and cleanup to the sibling mission scripts and to the tutorial scripts: `base.Invoke`, `base.StartCoroutine`, `base.gameObject`, the trailing `yield break`, and the throwaway locals in `ShowMassage`. Nothing needs a new test. An existing or quick play check should confirm that the same completion and reminder triggers fire at the same distances, and that the `IDBools` flags 4 and 5 still get set.